Printing the current document fails without any message in some cases. If the operation type is empty, or the document type is not one the print handler knows, nothing useful happens. When opening the report form throws, the error is swallowed. Users should get either a clean no-op or a visible error explaining what went wrong.

The print handler takes the current row from bsD and casts drxD["TypOperacji"] straight to string. A DBNull there makes the cast throw before any report logic runs. The switch on rodz sets up fFr for each known type and has no default. An unknown type therefore falls through to the try block with whatever fFr holds, probably nothing usable. Inside that try, where the form's MdiParent is set and Show is called, an empty catch hides every failure. So the user sees nothing at all and has no clue why.

I'll return early when TypOperacji is DBNull and add a default branch to the switch that returns. Neither case has a meaningful report, so quietly doing nothing is right. Real failures while showing the form are different and should be reported, so the catch will show ex.Message in a MessageBox. I keep the try scoped as it is. Tests should cover a null type, an unknown type, and a forced exception that produces the message.